The campaign difficulty tiers need to match the three the game actually uses: Normal, Hard and Nightmare. Today the unlock logic in SinglePlayerEntry still refers to an EASY tier. The first battle of the lowest tier must stay unlocked, and later tiers must stay gated on finishing the previous one.

In SinglePlayerEntry, a battle with no PrevSinglePlayerEntry checks whether its Difficulty is the lowest tier. If it is, it returns true and is open. Otherwise it casts (int)Difficulty - 1 back to SinglePlayerDifficulty and looks up that tier's entries to see whether its last battle was beaten. The lowest-tier check names EASY. In the difficulty enum I'm setting up, the lowest tier is Normal = 0, with Hard = 1 and Nightmare = 2. The values also index the map's three-slot arrays.

So the comparison becomes Normal, and the comment about relying on consecutive values with the lowest first is updated to say Normal. The minus-one arithmetic is already correct, so I keep it rather than adding a lookup table. Any other uses of EASY or the old enum names still need a search.

A test should pin down three things:
- The first Normal battle unlocks with no history.
- The first Hard battle stays locked until the last Normal battle is beaten.
- The same gating holds for Nightmare after Hard.